Several methods in the billing API controllers and providers assign a call's result to a local variable only to return it on the next line. This is noise that a code-style analyzer flags. We want these methods to return the value directly, with no change in behaviour.

In this controller, GetAllActivePricingProfilesWithMapping and ShowEligiblePricingProfilesForId both call Init(), then store the _pricingService result in a local named results and return it on the next line. The variable carries no meaning and is never inspected. The same pattern shows up in the alert rule provider, the CSP, notification and profile controllers, and the subscription overview provider, so I am cleaning all of them up in one pass rather than file by file.

Each method keeps its current order of steps. Here Init() still runs before the service call, and the return types stay List<BasePricingProfileMappingDataOut> and List<BasePricingProfileDataOut>, so callers see no difference. I am leaving the Init() calls alone because they are a separate concern. Existing controller tests should pass unchanged, and if they exist they would catch any behaviour drift. No new tests are needed, since these are refactors that keep behaviour the same.